The order-taking dialog is full of explicit casts that do nothing: (short) on literal codes for buy/sell, settle basis, close mode, oper type and bill type, and on the MessageForm mode argument; (int) on an array index. Nearby controls have the same habit with (int) on a status index and (float) on grid FillWeight. The noise makes the order logic harder to read and review. I want these redundant casts gone, with behaviour unchanged: the same side mapping, settle and close codes, confirmation text, dialog modes and column widths.

The taking-order control builds a QOV request from the order the user picked. If the picked order's BuyOrSell is 2, QOV.BuySell becomes 1; any other value gives 2. That is the opposite side, and getNum uses the same rule. SettleBasis follows BuySell. When selling, CloseMode is taken from IniData's CloseMode: 2 stays 2, 3 stays 3, and anything else becomes 1. OperType is set to 2 and BillType to 0. Every one of these literals is written as (short)n. The confirmation text looks up Global.BuySellStrArr with (int)QOV.BuySell, and both MessageForm calls pass (short)0 or (short)1. None of these casts changes a value. They are probably left over from code that spelled out every conversion.

The casts can go because the conversions they spell out already happen implicitly. If these fields are short, as the casts suggest, C# lets a constant int that fits in range be assigned to a short. A comparison like BuyOrSell == 1 promotes both sides to int, so it compares exactly as before. A short used as an array index widens to int without help. I am not changing how anything behaves. I only want the code to say plainly what it does. The short-declared properties stay short, and the literals stay the same numbers.

One spot needs care: the MessageForm constructor. Changing (short)0 to 0 changes the argument from short to int. If MessageForm has only a short overload, the constant still converts and the same constructor is chosen. If it also has an int overload, the call would now bind to that one. And if any overload takes an enum in that position, a literal 0 converts to enums too, which could make the call ambiguous or pick that overload. I still need to check MessageForm's constructors before I drop this cast. The same check applies to the 1 in the "数量不能为零" dialog, which should keep the dialog open so the user can enter a quantity.

The same cleanup belongs in the sibling controls. One indexes Library.Global.FirmStatusStrArr with (int)firmInfoResponseVO.Status. The comment there says an out-of-range status throws and ends the refresh through the catch. Removing the cast leaves that exactly as it is, since the index value does not change. Two grid setups assign (float)colItemInfo.width and (float)item.width to FillWeight. An integer width widens to float implicitly, so the cast adds nothing. If width were ever a double, though, the code would stop compiling. I should confirm the type of ColItemInfo.width. In the trade-order query I can inline the WaitCallback local into the ThreadPool.QueueUserWorkItem call. The callback and the state object stay the same, so the work still runs on a pool thread and returns its result through Invoke.

I am deliberately not replacing the magic numbers with named constants or enums in this pass. That would be a fine change, but it reaches into the VO types and into every caller. It also mixes a meaning-changing refactor into what should be a purely mechanical one. Keeping this step cast-only keeps the review small: each touched line should compile to the same thing.

To test this, the build itself is the main check, and I should look for any new ambiguity or overload warnings around MessageForm. After that, I should take one buy order and one sell order. For each I confirm the request carries the opposite BuySell, the matching SettleBasis, OperType 2 and BillType 0. When selling, CloseMode should follow IniData's setting of 2, 3 or any other value. The confirmation text should still show the right buy/sell label. A zero quantity should still show the error dialog. Grid column proportions and firm status labels should look as they did.